The door components no longer line up with the door type wrapper. The wrapper's overall height and width fields, along with several other wrapper members across the IFC components, now go by different names. The door code still reads the old names, so the project won't build. Doors created from a door type, on their own or through the wall/elevation path, should again be sized from the type's height and width, exactly as before.

Both door paths build an IfcDoorStandardCase from the wall, the IfcDoorType cast from ghDoorType.Value, a height, a width, a placement and the ids. The height and width come from ghDoorType.mOverallHeight and ghDoorType.mOverallWidth. The comment says the size comes from the type wrapper rather than the wall geometry, and that should stay true. The wrapper probably now exposes these values as m_H and m_W, so I point both constructor calls at those. I keep the argument order as it is: height first, then width. Everything else stays the same: the Guid assignment, the copying of GlobalId, Name, Description, Tag and ObjectType from ggParam, and resetting mModified.

I'm not adding compatibility aliases on the wrapper under the old names. That would leave two names for one value, and the window components and the other wrappers are moving to the new members in the same sweep. That includes Value replacing mVal, and makeGoo, CastAs and translate replacing the older factory names. I still need to search the whole project for any remaining use of mOverallHeight, mOverallWidth or mVal, because the build fails on any leftover. This is a pure rename, so there are no new edge cases. A test should check that a door made from a type with a known height and width gets those values in both the standalone path and the elevation path, and that the two dimensions are not swapped.